The track list views hard-code the number 4 as the scroll margin used when bringing the current or highlighted track into view. It appears in several places across the playlist and shortlist code, both when scrolling ahead of a highlighted item and when scrolling back to the cursor. This makes the behaviour hard to understand and easy to get inconsistent if someone changes one spot but not the others. The margin should be defined once and used everywhere, with no change to how scrolling behaves.

Right now, when a tracklist item is highlighted, the update code for PlaylistTrackList (in two branches) and for ShortlistTrackList calls EnsureVisible on the item's index. If index + 4 is still less than Items.Count, it also calls EnsureVisible on index + 4, so a few rows below the item show too. A related file does the mirror of this. It takes GetPlaylistCursor() or GetShortlistCursor() minus 4 as a scroll position and clamps negatives to 0. A comment there already explains the "four rows" idea. So the same number is the single concept "how much context to keep around the current track", written as a bare literal in five places.

I'll swap every 4 for one named value, TracklistEnsureVisibleOffset, so all the sites read the same number. Both files are probably parts of the same class, and it needs a look where the declaration fits best. I'm not going to change the bounds logic. The strict less-than against Items.Count still stops EnsureVisible from being handed an index off the end, and the clamp to 0 still covers small cursor values. Because the value stays 4, behaviour should be identical. A test, or a quick manual check, should confirm three things. First, highlighting a track near the end of a list doesn't fault. Second, a cursor below the offset scrolls to the top. Third, a track in the middle shows the same rows of context above and below as before.